In the 2021 energy-requalification credit-transfer record (CIR 2021), the ENEA receipt code goes missing for Superbonus interventions on buildings under building restrictions. For an intervention of type 5, with both the Superbonus and the restricted-building options set and an ENEA code supplied, the record comes out with both flags set but no ENEA code and no insurance-policy flag. Intervention types that need no Superbonus condition, such as 1, 2, 19 and 20, are fine. The ENEA code, upper-cased, and its policy flag should appear whenever the flags the record itself carries call for them, so the filing is complete.

The code that fills the ENEA fields converts cessione.TipologiaInterventoDetrazioneString to an integer several times and takes one of three branches. Types 1 and 2 always qualify. Types 19 and 20 always qualify through the last clause. Types 4 to 12, 16, and 21 qualify only when RB.SuperbonusIntervento_CB and RB.SuperbonusIntervento_RestrizioniEdilizie_CB are both "1". When the condition holds, RB.CodiceRicevuta_ENEA gets the upper-cased cessione.CodiceIdentificativoENEA, and a non-blank code also sets RB.PolizzaAssicurativa_ENEA_CB from cessione.PolizzaAssicurativa.

The problem is where this sits. It runs before the section that handles the prior-transmission protocol and PrimoAnnoSostenimentoSpesa_DA. The two Superbonus flags on RB are probably assigned somewhere in that later stretch, which I need to confirm. If so, the middle branch reads them while they are still unset, so it can never be true. That fits the symptom. Types that qualify without the flags work. Type 5 and its neighbours lose the code even though the finished record shows both flags as "1".

I could rewrite the middle branch to read the input flags on cessione directly, since its InterventoSuperbonus and ImmobileConRestrizioniEdilizie are known from the start. I'd rather not. Then the decision would rest on a second source that could drift from what actually goes into the record, for example if the RB flags come from more than a simple copy. The block right after the prior-transmission section already reads RB.SuperbonusIntervento_CB at that later point. So I'll move the ENEA block down to sit just before it, once the prior-transmission section closes. The condition and the assignments stay as they are; only the order changes.

Moving it means anything that now runs between the old and new positions would see CodiceRicevuta_ENEA and PolizzaAssicurativa_ENEA_CB unset. That stretch includes the annulment and substitution fields taken from the protocol values. I need to check that nothing there reads the ENEA fields, and that the block that follows, with its 13/14/15/26/27 list and year checks, does not depend on them either. I also need to check that both RB Superbonus flags really are set before the new position, not after it.

The edge cases stay the same. A blank or whitespace ENEA code still leaves the policy flag untouched. Types 19 and 20 still qualify without the flags, because of the last clause. Type 21 still needs both flags, and so do 4 to 12 and 16. If only one of the two flags is "1", the middle branch still fails, which is what the condition asks for. The repeated Convert.ToInt32 calls are clumsy, but tidying them is not part of this fix.

The test should build a 2021 cessione of TIPO_5 with InterventoSuperbonus and ImmobileConRestrizioniEdilizie true, year 2021, and a lowercase ENEA code such as "enea5sb". It needs one beneficiary so compilation completes. After compiling, parse the generated JSON. Assert that the two flag fields #B036 and #B037 are both "1", so the test proves the preconditions hold in the output. Then assert that #B027 is "ENEA5SB", which pins both the presence of the code and its upper-casing.